The swipe handling in the input controller is hard to read because of two local names. The flag that records whether the tracked finger is still on screen is called `env`. The pixel distance a finger must travel before a swipe fires is called `r_width`, in both the touch-tracking path and the finger-lifted path. Neither name says what the value means, so anyone tuning sensitivity or debugging missed swipes has to decode them first. The wanted outcome is descriptive names for these locals, with swipe detection behaving exactly as it does today.

Right now the touch path loops over `Input.touches` looking for the entry whose `fingerId` matches `_currentFingerId`. If it finds one, it sets a boolean called `env`, copies the touch into `t` and breaks. Only when `env` is true does it go on to compute `_deltaX` and `_deltaY` and compare them against the swipe distance. That distance is computed as `dpc * moveCmToActive * (1f + (1f - _sensitivity))` and stored in `r_width`. The lifted-finger path further down computes the same expression multiplied by `0.2f`, also into a local named `r_width`.

Both names get in the way. `env` tells nothing about the fact that it means "the finger we were following is still present". `r_width` suggests a width or radius of something, when it is really a threshold. Horizontal swipes compare `_deltaX` against that value times `1.25F`, and vertical swipes compare `_deltaY` against it directly. The comment above the calculation already calls it a threshold in pixels, so the code and its own comment disagree about vocabulary.

I am going to rename `env` to `trackedFingerFound` and `r_width` to `threshold` in both places. I considered a few broader options. One is pulling the repeated threshold formula into a helper or field, since it appears twice. Another is folding the duplicated left/right/up/down dispatch into one method. Both would be reasonable cleanups. They would also change the shape of the code and invite subtle differences, in particular the extra `0.2f` factor in the lifted path. The goal here is purely readability with zero behavioural risk, so I keep the structure identical and touch only the names.

Both `threshold` locals live in separate blocks, so reusing the same name in each is fine. Neither rename shadows anything else visible in these blocks. I still want a quick search of the rest of the class for an existing field or local called `threshold` or `trackedFingerFound` to be sure nothing collides. The comparisons must stay exactly as they are:
- strict greater-than and less-than,
- the `1.25F` multiplier on the horizontal checks only,
- the negated threshold for the right and up directions,
- each branch resetting `_currentFingerId` to -1 after raising its event.

The comment about a zero horizontal component producing infinity or NaN still holds, because the ratio test is untouched.

Since these are locals, no other file depends on them. Nothing else needs updating beyond making sure every reference in each block is renamed, so the compiler does not pick up a stale one. A leftover would simply fail to compile, which makes that easy to verify.

For testing, behaviour should be pinned rather than names. I would fix `dpc`, `moveCmToActive` and `_sensitivity` and feed synthetic deltas just below and just above the threshold on each axis, in both the tracked and lifted paths. The test should assert which `inputAction` is raised, or that none is, and that `_currentFingerId` resets. It should also cover the case where the tracked finger is missing from the touch list, to confirm no swipe fires then.